Callers of CustomerDataPermission.CDP4CustomerData_Get still pass the customer criteria string and the "all data" flag by ref, though both are purely results. Every caller should treat them as outputs, as EmployeeDataPermission.CDP4EmployeeData_Get already does, so the two permission lookups read alike.

At this spot the code fetches the customer-type permission through CDP4CustomerData_Get with ref strCustomerClass and ref blnCustomerClass. The next line already calls CDP4EmployeeData_Get with out parameters. Passing by ref makes each caller set up the arguments before the call, even though the method presumably only writes them. The other call sites in the solution change to out at the same moment. That suggests the method's signature itself is moving to out, and any ref caller left over would stop compiling. I could keep ref and add an out overload, but then there would be two ways to do the same thing. Switching every caller keeps one shape.

An edge case: the local initializers, like blnRegionID = false nearby, become redundant for these two values but do no harm. I still need to check that the method assigns both outputs on every path, including the path that grants all data. A test should confirm that for DataPermissionType.CustomerType the returned string and flag match what they were before.